The shared dialogs place a small logo picture in their top-right corner, where it can sit over the dialog's own controls, and they build the window icon from a bitmap. The logo should appear only as the window's icon, and callers should supply a ready-made icon.

Today `Ui.SetLogo(Form, Image)` returns early on null. Otherwise it adds a 40×40 zoomed `PictureBox` anchored top-right at `ClientSize.Width - 48`, brings it to the front, and sets `form.Icon` to `Icon.FromHandle(bitmap.GetHicon())`, but only when the image is a `Bitmap`. Because the box is brought to the front, it can cover whatever the dialog lays out in that corner. The `GetHicon` handle is probably never released, since `FromHandle` does not own it. An `Image` that is not a `Bitmap` gets the box but no icon.

I could keep accepting an `Image` and convert it more carefully. It is simpler to take an `Icon` and assign it directly, which drops both the overlay and the conversion. A null icon should still leave the form untouched. Every form's public `SetLogo` wrapper must switch to `Icon`, and the callers that now pass an image still need a look. A test should check three things: the form's `Icon` is the one passed in, null changes nothing, and `Controls` gains no `PictureBox`.